The galaxy UI node controls are hard to read because of single-letter and vague local names. In MiscControl, the parameter that turns the unlock-line subscription on or off is called `t`. The content width used for clamping is called `max`. Tween handles are called `id`, which easily reads as a level or node id, and some throwaway temporaries add nothing. I want these names to say what they hold, in this class and in the sibling galaxy UI classes, so the code is easier to maintain. Behaviour must stay exactly the same.

MiscControl works but reads poorly in a few places. `TrackUnlockLineMoving(bool t)` adds or removes `OnUnlockLineMoving` on `unlockLine.Event_UnlockLine_Moved`. It uses `_subscribedToUnlockLineMoving` as a guard so the handler is not added twice or removed when absent. The `t` says nothing about what true means. The unlock-state getter copies the line's local position into `linepos`, compares its x with our own x using `>=`, stores the result in `result`, and returns it. Both temporaries are noise. The move-out coroutine computes `max` from `controller.scrollContentRef`'s RectTransform `sizeDelta.x` and then clamps to `max - 340f`. The value is really the content width, and "max" hides that 340 is subtracted from it. Both tween coroutines store the LeanTween handle in `id`. A sibling popup controller already had to warn that its local `id` shadowed the level id field, so that name is a known trap. The spawn code also stores `FXPSpawnBurst` in `burst` only to call `SetColour(rogueCol)` on it.

The fix is pure renaming and inlining. `t` becomes `subscribe`, `max` becomes `contentWidth`, and each `id` becomes `tweenId`. The getter returns the comparison directly, and the burst colour is set through a chained `GetComponent<FXPSpawnBurst>().SetColour(rogueCol)`. I am not pulling a shared subscribe helper or a tween-wait wrapper out of these classes. That would touch more code than the readability goal needs and could change ordering. The related classes get matching names: ChallengeControl, FileController and PopUpController. ChallengeControl's parameter ends up as `track` rather than `subscribe`. Each class reads fine on its own, so I accept that difference.

The constants and ordering must not move. The clamp bounds stay 300f and `contentWidth - 340f`. The tween durations stay 0.3f and 0.65f with easeOutCubic. The `>=` comparison keeps its direction. `moving` and `hasMoved` are still set around the waits in the same order. Chaining `GetComponent` behaves the same as before: a missing component still throws at the same call. The comparison still reads `unlockLine` and `transform` in the same order. No public signature changes, since `TrackUnlockLineMoving` is private to the class, so no callers elsewhere need updates.

There is no new behaviour to test. Any existing play-mode checks should still pass. If I add one, it should pin a few things. Toggling the subscription twice in the same direction attaches the handler once. The unlock getter flips exactly when the line's x reaches the node's x. The move-out target is clamped between 300 and content width minus 340.